The two getvirtualmachines tests, one for byte counts above two gigabytes and one for disk-read reminders, use watched machine numbers 88 and 89, which other tests in the suite probably also use. They should have machine numbers of their own, so they cannot interfere with other tests.

Both tests set up a watched machine through Watched(n, json, threshold), then call getvirtualmachines with start=true. The reminder test also looks up a reminder by a LIKE pattern built from the machine name, "Your m6-89 DiskRead%". The setup SQL derives values such as userid from the number (96000 + @n), so the number acts as the row's identity in the shared database. If another test in this fixture also uses 88 or 89, probably a test added nearby, then two tests write the same machine rows and the same user. Then the reminder lookup can return the wrong text, or a threshold set by one test leaks into the other, depending on run order.

The fix that touches the least is to move these two tests to numbers nothing else uses, 92 and 93. Renumbering the other tests instead would spread the edit further. I still need to confirm that 92 and 93 are free across the fixture. In the reminder test, the number appears in the expected message and in the lookup pattern as well as in the Watched call, so all three must change together. Otherwise the test fails for the wrong reason.